The dialog tests are longer and noisier than what they check. Each wait for a popup returns the popup and its view model as a pair that most call sites throw half away. Checks for an empty modal stack reach into `Shell.Current` directly, and the onboarding skip label is spelled with its full namespace. The test helpers also repeat the same polling loop several times. I want these tests to read as one short line per step, still covering action sheets, confirm dialogs and channel settings, so new dialog tests are easy to write and review.

Today the tests in `DialogTests` get a popup by calling `WaitForPopupAsync<T, TViewModel>`, which gives back a `(Popup, ViewModel)` tuple. Most calls discard one side with `_`. One reassigns both through a deconstruction, to check the view model and press a button. Modals come from `WaitForModalAsync<T>`. The check that a dialog has closed is `Assert.Empty(Shell.Current.Navigation.ModalStack)`. Behind these sit several copies of one loop, in `TestApp` and probably in a separate `WaitUntilAsync` used by `ImportTests`: poll up to 200 times with a 25 ms delay, then throw a `TimeoutException`.

I plan to fold those loops into one generic wait that takes a finder delegate. It returns the first result that is a non-null `T` and not `false`, so the same helper serves both "find me a page" and "wait until this condition holds". On top of it go a `Top` property, the last page on the modal stack or null, and thin helpers for a modal of a given type and for a popup's view model. `ImportTests` switches to the generic wait. `StartAsync` drops its `skipTours` flag and always skips the first-start tour through `Top`. I still need to search for any caller that passes `false`.

Why return only the view model and not keep the tuple? Every test either drives the view model or presses a button. For presses, the page on top of the stack already contains the popup's buttons in its visual tree, so `PressAsync(TestApp.Top, "Yes")` does the same job as pressing on the popup itself. That makes the popup half of the tuple redundant. Using `Top` throughout also turns the closed-dialog check into `Assert.Null(TestApp.Top)`. That is equivalent to an empty modal stack as long as the stack never holds null entries.

The confirm-with-only-OK case deserves care. It currently asserts `HasCancel` is false, that `ConfirmButtonColumnSpan` is 2, and that no visible button reads anything other than "OK". I'll keep the span check. I'll replace the other two with an exact equality: the texts of the visible buttons under `Top` must be the single sequence "OK". That is stricter, because it also fails if OK is missing or appears twice. It also covers what the `HasCancel` check was after, since a shown cancel button would break the equality. In the channel settings test, the initial "50%" assertion on `VolumePercent` can go; the "80%" check after setting `Volume` already exercises the conversion.

Edge cases in the popup wait: the finder yields `default` for the view model while no matching popup is on top. For a reference-type view model that is null and is skipped, so the wait keeps polling. A view model that is a value type would be returned at its default right away, but none of these are. The boolean form relies on `Equals(false)` to reject false. The timeout exception loses its type-specific message. That is a small cost in diagnosis that I accept for a single helper. The channel settings flow still first skips the onboarding overlay that opens over the dialog, and only then waits for the popup.

The tests should keep pinning down the same behaviour. The action sheet returns the chosen index (2) and -1 on cancel, and nothing is left on the modal stack. Confirm returns true for Yes and false for No and reports `HasCancel` when a cancel text is given. The single-button notice shows exactly one visible OK button spanning both columns and returns true. Channel settings returns true on save and false on cancel, after its first-open tour is skipped.